When frmTaskDetails loads its visible items from the cache, it writes timing notes to TaskLoadTime.txt in the application folder. If that file cannot be written, for example because it is locked, read-only, or the folder is not writable, the whole load fails and the exception reaches the caller. Diagnostic logging should never break loading. A failure to write the timing file should be ignored quietly.

LoadVisibleItemsFromCache appends a start entry to TaskLoadTime.txt under Application.StartupPath before the main try block. It appends an end entry after that block. The comments say the main body's catch swallows load errors, so the end marker is written even when loading fails. The two File.AppendAllText calls themselves are unguarded, though. An IO or access error on the log file therefore escapes, and a failed start write stops the load before it begins. That is backwards: a diagnostic aid is more fragile than the work it measures.

I considered moving the writes inside the existing try. That would tie both writes to the load's error handling and skip the end write whenever loading fails. Instead I wrap each append in its own try with an empty catch, so each one fails independently and the load logic stays the same. I also update the start comment to say failures are ignored. A test should make the file unwritable, then check that the method completes and the items still load.